The interop types we rely on (FenviviaObject, FenviviaEnum, IFenviviaEnum and the IFenviviaFuncs family) are reached through the AlohaFOHLib.Atg namespace throughout AtgConnect. The interop library now exposes them directly under AlohaFOHLib, so the connector no longer builds against it. Every reference to these types needs to resolve against the library's current namespace. That covers the shared base class for ops objects as well as the queue, check and terminal operations. Behaviour must not change: the same objects are looked up, cached and enumerated exactly as they are today.

OpsBase holds a protected m_FenviviaObject and takes one in its constructor. GetFenviviaObject returns the cached object when it has one. When it does not, it calls FindObjectFromId on the depot with _enumVal and Id, casts the result to IFenviviaEnum and takes First(). There is no count check, so it assumes at least one match. GetOtherFenviviaObject does the same lookup for an arbitrary COMEnums type and id. Every one of these signatures and casts names AlohaFOHLib.Atg.*. Those types now live directly in AlohaFOHLib, so the qualified names no longer resolve.

The fix is a straight requalification to AlohaFOHLib.FenviviaObject and AlohaFOHLib.IFenviviaEnum, with no logic touched. I could add a using alias and keep short names. But the rest of the project writes these types fully qualified in some places and relies on usings in others, so the least surprising change is to rewrite the prefix everywhere. Where files import the old namespace, the using changes from AlohaFOHLib.Atg to AlohaFOHLib. Those same usings also drop AlohaEntities for AtgConnect. Calls like AlohaEntities.Instance and AlohaEntities.Debout are still written fully qualified, and I'll need to check that they still resolve.

Because GetFenviviaObject is virtual and QueueOps overrides it, the override's return type has to change together with the base, or the build fails. The same applies to QueueOps' constructor and field types, the check helpers' foreach casts and the terminal's IFenviviaFuncs locals. Any other subclass overriding GetFenviviaObject or GetOtherFenviviaObject probably needs the same edit, so I'll search the whole project for leftover "AlohaFOHLib.Atg" references. Tests need only confirm that the project compiles against the updated interop and that lookups still return the cached object when one was supplied, and otherwise the first match from the depot.